After logging in, the app keeps the wrong login id in AppState.AppLoginId. It holds the insert's return value, which is a row count and not the new row's id. The app should keep the real id of the stored login. That id is also what the app reads back on the next start.

Right now the login path deletes the stored login detail, then calls db.InsertLoginUserDetail with a new AppLogin built inline, and assigns the result to AppState.AppLoginId. That insert returns the number of rows written, not the key, so AppLoginId ends up as a count, probably 1 every time. The real key is set on the object by the insert. AppFactory.PopulateUserDetails reads that stored row back on the next start, so the in-memory value and the stored value don't match.

The fix is to build the AppLogin into a local, await the insert, and then take login.AppLoginId from the object. I'm ignoring the return value and not trying to make the insert method return the key. That would change its contract for other callers, which I still need to check. The rest of the setup (UserName, UserSession, the login-date preference) stays as it is. A test should log in and then check that AppState.AppLoginId equals the id of the stored row. It should also check that the id still matches after a restart.